The progress callback passed to the downloader in the installer's download step ends with a redundant `return;` inside the lambda body. It is noise that makes a reader wonder whether an early exit was intended. The callback should read cleanly, and behavior must not change.

In the installer's download step, `DownloadArchiveAsync` receives a `Meter` built from a lambda. That lambda reports `p.Fraction * 0.9` through `progress?.Report` and then hits a bare `return;` as its last statement. The `return` has no effect, since the lambda returns nothing and the statement is already last. It only adds clutter next to a comment that explains the 90% scaling, and it hints at control flow that isn't there.

I'll drop the `return;` and keep the braces and the single statement. I could turn the lambda into an expression body instead, but that changes the shape more than needed, so I'd rather make the smallest edit. Nothing else needs to change: the scaling, the null-conditional on `progress`, and the cancel token all stay as they are. No new test is needed. Any existing test that checks reported progress stays at 0.9 or below during download should pass unchanged.